The battle high-speed check reads the parent explore-data flag through a bare number, 8. That makes the condition for applying the saved battle speed hard to read and easy to break. The check should name the flag it means, so readers know which explore state enables the speed override.

In the speed calculation, when state_ is STATE_BATTLE, the code checks apdat_.exploreData_[battleExplore_].parent_.Check(8) and also requires that the save int at SAVEI_BATTLE_HIGHSPEED_OPEN equals 1. If both hold, it replaces speed with the value stored at SAVEI_BATTLE_SPEED. The literal 8 carries no meaning on its own. Nearby, the code already names its save indices through AppData constants, so the flag should be named the same way. I'll refer to it as data.ExploreData.FLAG_INFINITY. I need to confirm that this constant exists in ExploreData and equals 8, because otherwise behaviour would silently change.

This is a rename only, so the logic stays the same. The state check, the save-int comparison and the assignment all stay as they are. The comment above the check mentions state 3 and save flag 38, and it is probably worth checking it against the real constants. Other calls to Check with the number 8 on explore data probably deserve the same treatment. A test should show that battle speed comes from SAVEI_BATTLE_SPEED only when the parent explore has that flag set and high speed is open.